The text input form with the on-screen keyboard is laid out for a large screen of roughly 955 by 408 pixels. On the 320 by 240 display the device actually has, the text box, the key rows, the shift/mode/space/delete/clear row and the Back and OK buttons all run far off the visible area, so the form is unusable. Everything needs to fit inside 320 by 240, and the keys must still be readable and tappable. Back and OK should sit in the same bottom strip as on the other dialogs being resized alongside, so they look and behave alike.

Right now `EingabeForm` sets `ClientSize` to 955 by 408. The text box is 935 pixels wide with a 16-point font. `panel_tasten` is 940 by 220. The character keys that `panel_tasten` gets filled with are 80 pixels wide in alpha mode and 120 in numeric mode, 50 high, on a 54-pixel row pitch with a 4-pixel gap. The function row built through `NeueTaste` sits at y 276, and Back and OK sit at y 340 and 60 pixels high. None of that fits a 320 by 240 screen, so I have to scale every coordinate, not just a few of them.

I'm working from the target size outward. With a 3-pixel margin the text box becomes 306 wide and 22 high, and I drop its font to 10 point so it fits that height. `panel_tasten` spans the same 306 width and is 120 high, starting at y 27. In alpha mode a key is 26 wide on a 28-pixel step, so a row of up to eleven keys ends at 306 and fits exactly. I need to check that no row in `TASTEN_ALPHA` is longer than that. In numeric mode three keys at 100 wide on a 102 step end at 304. Rows move to a 30-pixel pitch with 28-pixel keys, so four rows end at 118, inside the 120-pixel panel. The numeric layout always has four rows. The alpha layout has as many rows as `TASTEN_ALPHA` has entries, so I'll check that count too, because a fifth row would be clipped. Key fonts drop from 14 to 10 point, and the `NeueTaste` font drops from 12 to 10.

The function row moves to y 148 at height 28. Shift, mode, delete and clear are each 54 wide and space is 82 wide, with 2-pixel gaps, so the row runs from 3 to 309. It's narrow, but the symbols and the "ABC" label should still fit at 10 point.

For Back and OK, the other dialogs being resized at the same time all put them in a panel called `panel_main_tasten` at (0, 179, 320, 36). Back sits at (0, 0, 80, 36) and OK at (240, 0, 80, 36), both positioned relative to the panel. I'm doing the same here rather than placing the two buttons directly on the form. That way the strip is identical on every form, and if it ever needs to move, only one rectangle changes per form. The buttons keep their `DialogResult` values, so closing the form behaves as before. The panel is added to the form's controls in place of the two buttons.

Instead of setting `ClientSize`, I set `Width` to 320 and `Height` to 240, matching the other forms. That's an outer size, so the caption bar and the `FixedSingle` border come out of it. The bottom strip ends at y 215, which leaves 25 pixels for the caption and border. That is probably enough, but I still need to check it on the device, because if the caption is taller the OK button gets cut off.

A test should check the following. With the form at 320 by 240, every control's bounds lie within the client area. No two keys in `panel_tasten` overlap in either alpha or numeric mode. The widest alpha row and the numeric row that ends in the decimal separator stay inside the panel's width. Toggling shift and switching modes rebuilds the keys at the new sizes. Back and OK are children of `panel_main_tasten` and still return Cancel and OK.